When a table name contains a space or another character that is not allowed in a bare identifier, XmlToTable and XmlToTable_old build a broken select statement, so the import fails. Both should query the table by a properly delimited name, and a test should cover this.

Today both XmlToTable and XmlToTable_old build vsSQL by joining "select * From " directly onto vsTableName. A name such as "药品 目录" then reaches SQL Server as two tokens, and the adapter fails. I want to quote the name with SqlCommandBuilder.QuoteIdentifier. It adds the square brackets and doubles any "]" already in the name, which a hand-written "[" + name + "]" would miss. I am applying the same fix in both methods so they stay in step.

The test should not need a live server. If I pass "np:localhost" as the server, I expect the connection to fail at once, probably because named pipes are not supported where the tests run. The returned string then ends with ";语句:" followed by the generated statement. So I can assert EndsWith ";语句:select * From [药品 目录]" for both methods, which pins down the exact quoted form.